Each time the rounded panel backgrounds are rebuilt, a new bitmap replaces the background image of pnlMessage and pnlTestButton. The old bitmap is never released. In a long-running inspection application, GDI handles and memory build up with every refresh. The panels should keep looking the same but stop leaking.

Right now the method builds a fresh Bitmap the size of pnlMessage, blanks its corner pixels with SetPixel to BackColor, and assigns it as the panel's BackgroundImage. It then does the same for pnlTestButton. Setting BackgroundImage does not dispose the image it replaces, so every call leaves an undisposed GDI+ bitmap behind until the finalizer gets to it. This probably runs on every resize or screen update, so the cost adds up. Other spots in the project have the same kind of gap: modal forms are not disposed after ShowDialog, and bitmaps are built without using blocks. Those get fixed alongside this.

The fix is to dispose the current BackgroundImage just before assigning the new one, with a null-conditional call because the first call has no image yet. I dispose before the assignment rather than after, because after the assignment the old reference is gone unless I keep it in a temporary. I have to be sure nothing else holds or shares those background images, such as a designer-set resource. I also update the comment to say the old image is disposed. A test should call the method repeatedly and check that the previous image is disposed while the panels still show a correctly sized image.